The project does not build because of the dialogue script. The compiler rejects `DialogueScript` for carrying `[Serializable]` twice across its partial parts (CS0579). The enumerator that plays out an event's consequences after a dialogue closes also fails to compile: its field declarations do not match the names its step code uses.

I want the build clean again with the behaviour unchanged. When a conversation ends, the finished event's scripted consequences should still run, with the per-step state kept across yields as it is now.

`DialogueScript` is a partial MonoBehaviour, and this part puts `[Serializable]` on the class. `DialogueScript.cs` already does that. Attributes on partial declarations merge, and `Serializable` does not allow multiples, so the compiler stops with CS0579. Further down in this part, the nested `EventEnumerator` keeps the values each step needs as fields, because locals would not survive a `WaitForSeconds` pause. These are ints, Vector3s, floats and GameObjects, plus the boxed event id and the owning `DialogueScript`, which the constructor stores. Today they are called `intValue1`, `vector1`, `float1`, `eventId`, `self` and so on.

As far as I can tell, the step logic that reads and writes this state refers to the fields by different, unclear names running from `byg` to `bzz`. The last two of those are the event id and the script. Every reference therefore fails to resolve. I could rename the usages to match the declarations instead. But the usages are spread through a long state machine, and the declarations form one compact block. Renaming the declarations in order touches far less and cannot change what any step does. The descriptive names did not tell a reader much anyway: `vector14` says no more than `bzj`. Types and order stay the same, and the constructor keeps its `(object EventID, DialogueScript self_)` signature.

For the attribute, I am guarding it behind a conditional symbol rather than deleting it. A short comment points at `DialogueScript.cs` as the part that already declares it. That keeps the reason visible to the next person who sees a partial part without the attribute and is tempted to add it back. The symbol has to stay undefined in every build configuration, or CS0579 comes straight back. The same guard is also wrapping the old body of `CheckForEventAnimationAfterDialogueExit` in another part. That method now returns the generator's enumerator, so whether the symbol is defined affects both places.

The check that matters first is a clean compile: no CS0579 and no unresolved members in the enumerator. After that, I want a test that ends a dialogue for a known event id. It should confirm that the enumerator receives the boxed id and the script instance, that the id is compared by value, and that a step which waits and then uses a stored Vector3 or float sees the value it saved before the yield. I should also confirm that the serialized fields on the `DialogueScript` component survive loading a scene, since the class must still count as serializable.